The save and print code for the sale return form refers to member names that do not match the ones the rest of the form uses. The names in question are the tax type, tax method, existing return number, reward client id and serial-number caption. The form's halves therefore do not agree on shared state. Editing a saved return should keep its number and its stored tax method, GST shipping validation should follow the invoice's sale type, and reward points and serial captions should behave as on the rest of the form. The form needs to build again and edited returns must round-trip correctly.

The validation, save and print code in this part of SaleReturnForm reads several underscore-prefixed members: _taxType, _taxMethod, _existingReturnNo, _rewardClientId and _serialNoPrefix. The other part of the partial class is being moved to a different set of names. That part reads the stored DocTaxMethod into invoiceDateAllow and builds the serial line with serialCaption. Unless both halves read and write the same members, loading a return sets one field and saving reads another. At worst the project does not build at all. I still need to confirm where InvoiceSaleType, RetNoWithoutPrefix, RewardClientId, invoiceDateAllow and serialCaption are declared. They are probably on the form's main or designer part.

The fix is to point each use here at the name the rest of the class uses. There are five places. The first is the shipping tax-rate check, which only requires a rate when shipping is ticked and InvoiceSaleType is "GST". The second is the edit branch, which reuses RetNoWithoutPrefix and leaves the AppSettings sequence alone. Third, @DocTaxMethod is written from invoiceDateAllow. Fourth, the reward-points block fires only when accopid is non-empty and equals RewardClientId. Fifth, the rate-copy and serial-caption lines in the print rows change to the new names too.

The name invoiceDateAllow is unclear for something that holds a tax method. The obvious cleanup would be to introduce a better-named field. I am not doing that, because the load path already writes the DocTaxMethod value into invoiceDateAllow. Inventing another name would just recreate the split I am removing. Renaming it properly would mean touching every partial file and the declaration, and that is a separate job. I only fix the comments that mention the old names, so they stay truthful.

Some edge cases matter. If DocTaxMethod is DBNull on load, invoiceDateAllow keeps whatever value it already had, and that value is what gets saved back. In the print rows, rates are copied only for "GST" with invoiceDateAllow equal to 0 or 1. In every other case they become DBNull.Value.ToString, an empty string, and the comment already says so. Guest returns never reach the points code, because accopid stays empty. New returns still take their number from the sequence. Only the edit branch uses RetNoWithoutPrefix, so that value must be the number without its prefix, or the number would be doubled up.

A test should open a saved GST return with a DocTaxMethod of 1, save it unchanged, and check three things. The return number stays the same, DocTaxMethod is still 1, and the printed rows carry the CGST, SGST and IGST rates. A second case should tick shipping on a GST return with no shipping tax rate and expect the error icon to show. Another should give the same input on a non-GST return and expect no error. Finally, a return for the reward client should post points, and an item with print-serial enabled should show the serial caption before its number.